Events that arrive through the event poll (RequestEvents) arrive as raw ServerBoxIsNewEvent objects. Today there is no direct way to turn one into an EventInfo for the alarm lists. Callers would each have to copy the fields and parse the layer themselves. We want one consistent conversion, so polled events show with the right layer, position, type and code.

EventInfo can already be built from an event id, a layer id, summary text and the notificate flag, and the shorter constructor also clears boIsCollapsed. Nothing takes a polled IrasBasic.Api.ServerBoxIsNewEvent as it is, though. Its ebene comes as a string, typ and eventcode need casting to DeviceType and Codes, and BMZ, Gruppe and Melder have to be set one by one. I will add a constructor that chains to the existing six-argument one, passing null for the last two arguments. The id, text and notificate go straight through. The layer comes from int.TryParse on ebene and falls back to 0 when it does not parse, so a missing or odd value does not throw.

The body then copies bmz, gruppe and melder and casts typ into Typ. It sets eventcode into both the eventcode field and the Code property. Probably both are read in different places, and I should confirm they are meant to stay in sync. The file also needs a using for ZenteRen, since related code is moving there. A test should check that a non-numeric ebene gives layer 0, a numeric one parses, and Typ and Code match the casts.